In a sales agent's content loader, tapping a content in a module's list sometimes opens a different content from the one tapped. Uploads also send the wrong name for each picture. Both should be right so agents edit what they picked and the server receives usable picture names.

In OnListModulesClick I look the tapped item up in productsListItem by e.Position. The position belongs to the rows the adapter shows, and the comment says that list is filtered, so productsListItem probably does not line up with those rows. The wrong module is then passed through IndexOf into the client's full Modules list. I will read the item from the adapter at the same position, so the index always matches what was on screen. The adapter's indexer still needs a look: it must return ContentLoadModule and hold the same instances as Utils.clients[clientIndex].Modules, or IndexOf returns -1.

In the upload JSON, "name" is built by concatenating module.Pictures[i] itself, which probably yields the object's ToString rather than a file name. It should use the picture's ServerName. A test should tap a row in a filtered list and check that the edit screen opens that content. It should also upload a content with two pictures and check each name the server stores.